When a pickup flies to the tank that collected it, it drifts to the tank's own height rather than holding its flight height. Its entity is also marked destroyed only on one path of the flight coroutine, so on other paths the pickup can linger. The pickup should track the tank horizontally only and always be cleaned up.

In the flight coroutine, each frame I copy the tank's x and z into targetPos, but then lerp transform.position toward tank.position.position. That ignores targetPos, so the pickup's height also converges on the tank's and the x/z copy does nothing. Lerping toward targetPos keeps the height targetPos already holds and still closes 0.15 times FPSCtrl.lerpValue of the horizontal gap each frame.

The check that sets isDestroy when the entity is still enabled sits inside the block around the loop. Any path that skips that block never reaches it. I am moving it to the end of the coroutine so every path ends there, and the isEnabled guard still skips entities that are already gone. PropModleBaseCtrl has the same two faults and gets the same fixes. A test should check that the pickup's height stays fixed while it moves toward the tank, and that its entity ends up marked destroyed on each exit path.